The secondary-receipt transfer bill model (StkTransfer_SCRKDBD) no longer builds against the current shared PDA local-bill code. A helper's signature changed, the task-entry status enum changed, and a delivery model type it names is out of date. It needs to compile again and still find the open locked task entries for each scanned line, so this bill type keeps working on the PDA.

Three spots in this model fall behind the shared code. The source-info call passes the tran id, a one-item list holding destHead, and sourceDetails, but SetSourceInfo now takes one more argument. This bill has nothing extra to supply, so I pass null, though I still need to check what that parameter means. The loop over pdaData.ScanDetails looks up the current locks by comparing RelLockInvId as a string with item.SrcBillId, and filters EntryStatus against StkRePushBillEntryStatus.Unschedule. That is a different enum from the task-entry status, so it should be StkTaskEntryStatus.Unexec, meaning entries not yet executed. I'm not casting the old value across, because that could quietly match the wrong state. The lookup mapping uses nameof on BdDeliveryModel, and the model is built on ProjDelivery.

nameof still yields "BillNo", so the mapping from "SourceBillNo" resolves the same at runtime. Only the status filter can change behaviour. A test should scan a line whose source bill has both unexecuted and other-status task entries for that lock id, and confirm only the unexecuted ones are picked up. Sibling bill models need the same kind of fix, so the whole solution should compile before I check.